Respondent loading and refreshing misbehave in several ways. Sending a respondent's cached answers also sends answers of any respondent whose id starts with the same text. Loading respondents by filter alone ends up in the wrong mode and without the filter remembered. A refresh after a filtered load loses the question list, or for a respondent-filter load does not reapply the filter at all. Without a filter definition, the responses query fails because the default respondent query returns the wrong column. Each of these should work as callers expect, so users see only the right respondents and answers.

In the method that gathers changed responses, the cache is a dictionary keyed by ResponseKey strings. Every key that StartsWith the respondentId has all of its rows imported into responsesChanged. The comment already admits the flaw: an id that is a prefix of another id matches that other respondent's keys too, so rows of a different respondent get sent. I keep the cheap prefix test on the key as a first filter, then import a row only when its RpsRespondent equals respondentId, compared with OrdinalIgnoreCase. I prefer this to parsing the key, because I don't want to depend on how ResponseKey is built. A test should cache rows for two respondents, one id a prefix of the other, and check that only the exact respondent's rows come back.

The single-argument InitRespondents(_resFilter) calls InitMode(WithoutQuestionList) and sets latestResFilter, then calls the two-argument overload. That overload calls InitMode again, which switches the mode to WithQuestionList and clears the remembered filter. It sets latestResFilter only when respondents is null. So the caller ends up in the wrong mode, and the filter may not be stored. The fix is to run the overload first, keep its DataSet, then set the mode and latestResFilter, and return the kept result. The query still runs exactly once.

The reload method, in its latestKeywordFilter branch, passes latestQuestionsList, but nothing ever assigns that field, so reloads always pass null. I store _questions in latestQuestionsList in each overload's respondents == null block, next to where the filter fields are already stored. The reload also has no branch for a respondent-filter load, so I add one that calls InitRespondents(latestResFilter, latestQuestionsList) when latestResFilter is set. It comes after the keyword branch, so the order of these checks matters. I'm relying on InitMode clearing the older filters so that stale values don't pick the wrong branch, but that still needs a look. There is one edge case. After the single-argument load the stored list is null, and the two-argument call probably switches the mode to WithQuestionList again. I should check what mode a refresh leaves behind there.

When no filter definition is given, the default inner query selects RpsRespondent from Respondent. The outer query aliases the inner query as resp and joins on resp.resRespondent, and the comment says a filter query must return ResRespondent. So the default should select ResRespondent, projectId and Location, and the comment describing it should say the same. RpsRespondent belongs to Response, which the outer query reads directly.

Tests should pin down several things. The mode after a filter-only InitRespondents should be WithoutQuestionList, with latestResFilter still set. A keyword-filter reload should receive the original question list. A reload after a respondent-filter load should reapply that filter. The responses query without a filter definition should run and join correctly.